Several comments in the RalneFen.Definitions enums point to "the view repository (005)". That opaque number means nothing to a reader. The comments should name the repository as Galritra.Revit, so anyone can tell where the aliased names and numbering conventions come from.

In this file, two comments refer to the view repository only as "(005)". One sits before the element kinds numbered on from 1001, starting with Assemblies. The other explains the aliases such as Elevation_Front and ElevationFront, which keep the stored values of Front, Back and SideL. "005" reads like an internal code, and it does not tell a maintainer which repository those names come from. The fix is to replace "(005)" with "(Galritra.Revit)" in both places.

This is a comment-only edit. Enum members, their numeric values and the aliases stay exactly as they are, so the stored numbers cannot shift. The same "(005)" wording appears in sibling enums: the criteria aliases (None = Invalid, Greater = GreaterThan) and the update-detection states from CreatedNew = 10. Those get the identical rewording so the naming stays consistent. I should probably search the rest of the project for any remaining "(005)" mentions. No behavioural test is needed beyond confirming that the build is unchanged.